Reading a NULL date or bit column through the data access layer currently throws an invalid cast instead of giving back something usable. NULL dates should read as DateTime.MinValue and NULL bits as false. The generic value setter also refuses booleans, though it handles decimals. Combining criteria is broken too: when one condition contains an OR, it swallows the AND that joins it to the others, so queries return the wrong rows.

The date and boolean getters, probably GetDateTime and GetBit given how callers use them, look up the column's ordinal in m_oCurrentRow.ItemArray and cast straight to DateTime or bool. When the database returns NULL, that slot holds DBNull.Value and the cast throws. I check for DBNull.Value after the existing BOF guard and return DateTime.MinValue or false. I keep that guard, so an unpositioned row still raises DatabaseReadValuesFromBOFRecordException. Returning defaults rather than making the getters nullable keeps their signatures, so existing callers still compile.

The type-dispatching setter branches on oType and already sends decimal to SetDecimal. Bool falls through to the final else. I add a branch that converts with Convert.ToBoolean and calls SetBit, next to the decimal case.

The criteria setter appends the new condition to m_strCriteria with " AND ". With "a = 1 OR b = 2" followed by "c = 3", AND binds tighter than OR and the intent is lost. Instead of asking callers to add their own parentheses, I wrap both sides whenever m_strCriteria is non-empty. A lone first condition stays bare until a second one arrives, and a chain nests as ((a) AND (b)) AND (c), which is harmless. I add a short comment explaining the parentheses.

The test should select NULL AS d, NULL AS b and assert DateTime.MinValue and false. It needs a `using System` for DateTime. A criteria test with an embedded OR would also be worthwhile.